In the window-adjacent furniture raycast logic of DownloadAndCreateAssect, the local variable that records the name of the nearest hit object is called `ssss`. That name says nothing about its purpose. It makes the nearest-hit search harder to read and to debug. Give it a descriptive name that reflects what it holds, without changing how hits are selected or what gets stored.

The search loops over `hits` in two passes. The first considers `Parent` children other than `Furniture_XNT`. Each pass keeps the nearest hit, using `Vector2.Distance` from `RotationToRay.transform.position`. The first accepted hit clears `searching`, and later hits replace it only when they are strictly closer than `nearestDistance`. Each time it records `hitPoint` and `hitMessage`, and it also copies `hitMessage.transform.name` into a string local currently named `ssss`. That name is opaque. It holds the transform name of the current nearest hit, so `hitName` says exactly that.

This is a pure rename. Every assignment site needs to change: the declaration, and the two branches in each of the two passes. Nothing else in the logic moves, so the distance comparisons, the `searching` flag, and the z-dropping behaviour noted in the existing comment stay as they are. The variable is local to this block. I still need to check whether anything later in the method reads `ssss`, perhaps for logging or a debugger watch, so that no reference is left dangling. A compile confirms that. I'm choosing a rename over deleting the variable outright, because it may exist as a debugging aid, and removing it is a separate decision. No behavioural test is needed beyond confirming that the selected hit point is unchanged.